The seismic sliding factor of safety for the wall comes out too low because the hydrostatic resisting load is taken off the sliding resistance twice. Designs with seismic loading and that water load under-report sliding safety, so a wall can be flagged as failing when it does not. The seismic sliding resistance should count that load once, the same as the static check does.

In the seismic LRFD S1a sliding block, SumForcesReSLRFD_S1a starts as SumVsLRFD_S1aSldng times Fv (0.6), plus Fc times the base back X, all scaled by RfGsl for the static case. Horiz[HydroResistingW23] is then subtracted. The wall passive force from CalcPpWall times RfPs is added. After that, Horiz[HydroResistingW23] is subtracted a second time, and only then is the total divided by SumForcesDrSLRFD_S1a to get seisOFoS.SlidingBase. The existing comment even points out the double deduction. The correct fix is to keep one subtraction. I keep the first one, before the passive term is added. Removing the first instead would give the same sum, since the steps are plain addition and subtraction, so the choice is about reading order only. I also drop the comment, because it would now be false.

Sliding copies SlidingBase, so both values pick up the fix with no other change. The related work in other files, such as the driving-force floor on SumForcesDrS and the removal of the double-counted moments, is separate, but it lands in the same area. A test should turn seismic on for a stacked SRW wall and assert that seisOFoS.Sliding is finite at every stage. Ideally a test would also check that the resistance falls by HydroResistingW23 only once.